When a language config arrives from the CMS that is not made for this app version, it is rightly not cached, but it is still put in use. This can show wrong translations to the player. Such a config should be ignored entirely, the same way incompatible game configs are.

LangConfigHandler already checks compatibility when saving. If the config is not compatible with AppVersion, it logs a warning and skips writing the cache. Set does not make that check, though, so ConfigLoader.Apply still swaps the incompatible config in and the version moves forward. The comment I'm adding notes that GameConfigHandler.Set already guards this, so the simplest consistent fix is to override Set. The override parses the bytes as a LangConfig, checks them with AppConfig.IsConfigCompatibleWithApp, and calls base.Set only when they pass. I'd rather do that than patch ConfigLoader, because the rule belongs to the handler, as it does for game configs.

The test publishes a LangConfig at version "3" through GameServer.Cms.Publish. Its maximumClientVersion is lowered from "99.0" to "1.0", which should fall below the app version. It then applies the config and asserts two things: handler.Version stays "1", and no file exists at GetCachePath. Those two asserts pin down both parts of the behaviour, not being cached and not being used.